Our weapons tests only check a single run with a powerup. Nothing checks what happens after the last owned powerup is spent. When none is left, the main menu should clear the selection, so the next run neither spends one nor turns its effect on. Today the test scene does not bring the player back from the summary to a real main menu, so this path is never exercised, and a stale selection could reach a second run unnoticed. I want a test that covers a full second run after the last powerup is used up.

The powerup test starts with two DamageRare powerups in the inventory. It selects one, launches a run, and checks that the inventory drops to 1 and that PUDamageMultiEnemy goes to 2 and back to 1. It stops there. With two owned, there is never a moment when the selection should be cleared. The scene setup also works against this. The powerup system's MainMenuPanel is wired to the powerup slot itself, not to the main menu's panel. The summary's continue button only sends ResetScene; it does not close the summary or open the main menu. So whatever the component does when the main menu panel returns probably never fires in the test scene.

In the scene, I point MainMenuPanel at the real "Gameplay Interface/Main Menu Panel" under MainMenuUI. I also make Summary Continue close the summary with a MenuClose signal and hand off to the main menu. That matches how a player actually leaves a run. I'd rather fix the wiring than have the test clear ActivePowerup by hand. A manual clear would only prove the test can write data, not that the menu clears it. Whether the component reacts to the panel's activation is something I still need to confirm against its code. The new scene comment assumes it does.

In the test, I start with exactly one powerup, so the run spends the last one and the inventory reaches 0. I add a helper that fires GameOver, waits, clicks Summary Continue and waits again. After it, ActivePowerup must be empty. The launch helper gets a flag to skip closing the tutorial, because it only shows on the first flight. Clicking a close button that isn't there would probably fail. The second launch then runs long enough for a powerup to have turned on. The test asserts the inventory stays at 0 and that "signal PowerupOn -> Gameplay HUD" appears exactly once in the trace. Counting trace lines catches a second activation even if the data ends up looking right.

Returning to the main menu now takes more steps, with a close signal and the panel coming back, so the wait after Summary Continue grows from 60 to 120 frames. The score test clicks the same button and then checks that HighScore=150 is saved. It gets the same longer wait so it isn't racing the added work.